The `--paper` option ignores a value like "a4 横" and silently falls back to A4 portrait, even though it is written exactly as the paper list shows it. Users should be able to write the paper name with or without spaces, in any case, and get the matching size.

Right now the paper lookup strips spaces from each option's Name and compares that, ignoring case, with opts.Paper as given. So "a4横" matches "A4 横", but "a4 横" or "A4 横", copied straight from the list, finds nothing. The unknown-value path then leaves A4 portrait selected without any warning, which is easy to miss in PDF output. The cause is that the normalization is one-sided. The simplest fix is to also remove spaces from opts.Paper before the OrdinalIgnoreCase comparison. I prefer that over adding spaced aliases to the list, and over matching only the exact display name, because both spellings keep working. I only strip ASCII spaces, as the Name side does, so a full-width space would still fail. I'll reword the comment to say both sides are normalized.

The test that runs the exe with `--paper` should pass the spaced form "a4 横". It should still exit 0 and produce the same output files. The unspaced form is still covered by the same logic.